Analytics services disagree on the default verbosity for TrackEvent. Some default to Moderate and the real AnalyticsService defaults to Warning. A call that omits verbosity therefore behaves differently depending on which implementation is wired in. All implementations should share one default, Normal.

This file holds a callback-based IAnalyticsService implementation. Both of its TrackEvent overloads, the name-plus-details one and the EventRecord one, default verbosity to EventVerbosity.Moderate. MemoryAnalyticsService also uses Moderate, while the production AnalyticsService uses Warning. So a caller that omits the argument gets a different level in tests than at runtime. A test that asserts on the verbosity a callback receives can pass here and still mislead. I'm changing only the default value to Normal in every implementation and leaving the bodies alone. This includes the NotImplementedException path when no callback is set, and the cast of Details.

I could make the defaults match Warning instead. Normal is the neutral level for ordinary events, though, and aligning on it is what's wanted. Optional-parameter defaults in C# are baked in at the call site and taken from the static type. The interface declaration probably needs the same default, and it still needs a look so that calls through IAnalyticsService agree. A test should invoke TrackEvent without a verbosity on this callback service and assert that the callback receives EventVerbosity.Normal, for both overloads.